The first-shown handler in the main view looks up the running App instance twice. It casts Application.Current once to find the project manager and again at the end to show deferred errors. Please tidy this so the instance is resolved a single time and the startup flow reads clearly.

Right now OnFirstShown unhooks itself from Loaded and then does its panel-restore check. If a project switch is pending, it gets IProjectManagerService through "(Application.Current as App)?.Services". Project warnings come next, and only after that does it check "Application.Current is App app" so it can call ShowDeferredErrorsAsync. That is two casts of the same object, and the null-conditional chain in the middle adds noise. I will do one pattern match near the top, straight after Loaded is unhooked, and return early if it fails. Then the service lookup becomes app.Services?.GetService and the deferred-errors call runs without a guard.

There is one behaviour change. If Application.Current is not our App, the method now returns before clearing panels, switching projects or showing warnings. Before, clearing panels and showing warnings would still run. That case should only come up in designer or test hosts, and the other steps rely on App's static state anyway, so I'm fine with it. A test should check that, with a real App, a pending switch still calls SwitchProject and deferred errors are still shown.